Items in the layout's contents pane show each element's name but cannot be renamed from there. Users want to edit the name in place, rename the underlying layout element, and be able to undo it. Blank or unchanged names should be ignored.

Right now the TOC item's `Name` is a get-only property that returns `Element?.Name`. So anything bound to it, such as an in-place edit box in the contents tree, has nothing to write back to. I am giving `Name` a setter so a two-way binding can commit the edit. The setter ignores three cases: the element is null, the value is null or empty, or the value equals the current name. That keeps an accidental empty entry or an unchanged commit from causing a rename.

Element changes must happen on the CIM thread. The setter therefore captures `Element` into a local first, so the queued work acts on the element the user actually edited, and then calls `element.SetName(value)` inside `QueuedTask.Run`. I expect `SetName` to record its own undo entry, which is why I don't wrap it in a custom operation like the layout-rename one. That assumption still needs checking. The setter doesn't wait for the queued task. This means the displayed name probably depends on the element-changed notifications refreshing the item, and that needs a look too. Tests should pin down four things: a new name reaches the element, empty or identical values leave it untouched, a null element is harmless, and undo restores the old name.